Exported projects break when a media file name, image list, program path or parameter contains a character such as & or '. The window classes paste these values straight into the client XML and the folder listing, so a file called "R&B.dat" or a path like "C:/Tom's/run.exe" yields markup the client cannot load. Exported attribute values and file names should be written as properly escaped XML. The copied files on disk and the plain path lists returned by the dictionary overload should keep the real names. The export tests should prove this for every window type.

Today every window base class builds its client XML and its Files folder listing by concatenating strings into a StringBuilder: the File name attribute, FilePath, StartTime, EndTime, Param, ExePath, PlayTime, ImgFiles and so on are appended between literal quotes with no escaping. The export test file mirrors that. Its Prop helper builds the expected property line from the raw value, and the File tag assertions build the expected tag the same way, so the tests would never notice an ampersand or apostrophe passing through unescaped. All the sample names, like "m.mp4", "a.jpg", "-x" and "C:/p/run.exe", are plain, so the problem is invisible.

The cause is simply that user-controlled text lands inside attribute values. The fix in the window classes is to run each such value through SecurityElement.Escape at the point it is appended. I prefer this over rewriting the output with an XmlWriter or XElement. The surrounding code is entirely hand-built markup split across two overloads per class, and converting it all would be a far larger change. Escape also gives a fixed, predictable form (&amp;, &apos;, &quot;, &lt;, &gt;), which the tests can reproduce exactly.

In the test file I make Prop escape value.ToString() with the same call, and I add a small FileTag helper for the folder-listing entry. Using the same escaping routine in the expected strings means an assertion fails if the production side forgets to escape. It also means a test passes only when the exact escaped form is present. Integers and booleans still go through ToString, so Prop("Volumn", 40) and Prop("IsTitle", true) produce the same text as before.

Then I change the inputs so escaping actually matters. The single-file controls get a source named folder + "R&B.dat", the media/swf controls "Tom's.dat" with an image list "a&b.jpg,b.jpg", the muti control "R&B.mp4", and the exe control a Param of "-x&y" and an Exepath of "C:/Tom's/run.exe". For the media case the expected ImgFiles value is "GroupImage/a&b.jpg,GroupImage/b.jpg" escaped as a whole. That matches whether the code escapes the joined string or each piece, since & escapes identically either way. I also add a check that the Rss window's getApplicationFilesAndContent call with an extra "200" argument produces a Rss_6 object with the right class, since that path goes through the same output code.

The edge cases to keep straight concern where escaping must not happen. AssertCopied compares the file under its real name inside Files/<folder>, so the copy step must keep "R&B.dat" as is. The dictionary overload's list is asserted to equal new[] { rel } with the raw relative path, so only XML text is escaped, never the returned names. The Exe test still expects exactly one FilePath property, because the second entry has no FilePath and only an ExePath. That ExePath now carries an apostrophe and must appear escaped in both overloads.

The other window classes (exe, group media/swf, muti, and the rest that export files) all need the same treatment, including the Folder name attribute built from the control's label. Null-valued fields deserve a look: SecurityElement.Escape returns null for null input, so concatenation behaves as before, giving an empty string. Finally, the test header comment gets a sentence saying names with & and ' are written escaped, so the intent stays obvious.